The Tipo_Ejercicio Web API controller has no way to delete a record. Clients can create, read and update exercise types, but there is no delete endpoint. Several sibling controllers (Enfermedades, Seleccion_de_Rangos, Platillos and others) are getting one in the same pass. The wanted outcome is that an authorized caller can remove a Tipo_Ejercicio by id using either DELETE or POST. The response should carry the service's result. The attempt should be recorded in the SQL audit bitacora like other operations, and a service failure should be reported back to the caller rather than swallowed. The unused usings in the file can also be tidied.

Today the controller handles insert and update. Each one validates, calls the service, and writes a Spartan_Bitacora_SQL entry through BitacoraHelper.GetBitacora with the stored procedure name, the serialized payload, a success flag and an error message. It does not expose deletion, even though the service layer probably already has a Delete(int) that wraps sp_DelTipo_Ejercicio. That still needs a check. The sibling controllers are getting the same action, so I'm keeping the shape identical across them instead of designing something new.

The action is marked [Authorize] with both [HttpDelete] and [HttpPost], so clients that can't send DELETE can still reach it. I start result at "-1", call service.Delete(id) and convert its return value to a string. On success I log a DELETE bitacora entry with the serialized id and transaccionExitosa true. I catch only ServiceException, matching how the other actions treat service errors. In that case I log a failed entry carrying ex.Message and return 500 with the message. Any other exception type still propagates unhandled, which matches the existing pattern. On success I return 200 with the result through the JSON formatter, so the body is a JSON string and not raw text. If the service reports that nothing was deleted, the caller sees whatever it returns, with no 404 mapping. That is the same behaviour as the sibling controllers.

While I'm in the file I drop the usings that nothing references: the Tipo_Ejercicio domain namespace, oAuth.WebApi.Models, and the Sp_Search and GenericModelSearch namespaces. The build will confirm they're unused. A test should pin down three things. A successful delete returns 200 with the service value and logs one successful DELETE bitacora entry. A ServiceException yields 500 with its message and one failed entry. Unauthenticated calls are rejected.